The XQuery-based context check stores the class-path location of the shared XQuery18.xquery module in a variable called only `text`. The same opaque name appears in the other query methods that import that module. Readers cannot tell that it is the import URL spliced into the query. The variable should carry a descriptive name, with behaviour unchanged.

The method asks the class loader for "com/brarozo/xbrl/validator/connection/XQuery18.xquery" and calls toString on the result. It then concatenates that string into the "import module namespace validator = \"MyXQueryLib\" at ..." prelude of the query passed to executeQuery. The local holding it is named `text`, which says nothing about its role. That matters here because the query body below is long and uses the `validator` prefix that this import binds. I am renaming it to `moduleLocation` rather than adding a comment, because the name then explains itself at both its declaration and its use. The same name goes into the matching methods in the XHTML document code so the pattern reads the same everywhere.

This is a pure rename with two occurrences in this method. The getResource lookup, the string building, the try block and its handler stay as they are. The existing caveat also remains: a missing resource makes toString throw outside the XQException handler. No new test is needed. The existing checks for repeated contexts should still produce the same id1, "$", id2, "~" results.